The console entry point that dispatches reports upper-cases the first argument again in every branch that checks for /TEST, /NGS or /NGSECS. This repetition makes the dispatch harder to read and to extend. The command-line behaviour must stay exactly as it is today.

ConsoleMain decides what to do from the first argument. If there are at least seven arguments and the first is /TEST, it calls TestExport. If there are at least three and the first is not /TEST, it reads default vars and loads fonts. It then calls NGSReport for /NGS, NGSReportECS for /NGSECS, and otherwise Report with the raw args[0]. Each of these checks calls args[0].ToUpper() again. I want to upper-case it once into a local, form, and compare against that. Report must still receive args[0] unchanged, because there the argument is a report name, not a switch.

The local is computed before the try block, so it must not index into an empty array. I guard it with args.Length > 0 and fall back to an empty string. The old code never reached args[0] when fewer than three arguments were given, because the length checks short-circuit first, so the guard keeps that case from throwing. I keep plain ToUpper rather than switching to a culture-invariant compare, so matching behaves as before. A test should confirm three things: lowercase /test and /ngs still route correctly, an unknown first argument reaches Report with its original casing, and empty or short argument lists do not throw.